On the driver details screen of the claims flow there are three problems. Cancelling the camera or hitting an error while retaking the driver's licence photo throws away the photo already taken. After an error, the capture button can stay disabled. The date of birth can be sent in the wrong form on some device language settings. The existing photo should survive a cancel or failure, the button should be usable again, and the date should always go out as day/month/year.

TakePicx assigns the result of SnapImage straight to driverLicense. The comment says a cancel or error sets it to null, so a failed retake wipes out a good earlier capture. I'll fall back to the current value when SnapImage returns null. I could clear the image only on success inside SnapImage, but SnapImage is generic over viewName, btn and img and returns the file. Handling the fallback at the call site keeps it reusable. In SnapImage's catch block, the button passed in isn't re-enabled before the alert, and the method returns null. SnapImage probably disables btn while capturing, so I'll re-enable it in the catch. I should still check the cancel path for the same issue.

Driver.DateOfBirth uses ToString("dd/MM/yyyy") with the current culture. The "/" in a custom format is the culture's date separator, so on some locales it isn't a slash. Passing CultureInfo.InvariantCulture pins the documented "05/03/1990" form for 5 March 1990. A test should cover three things: a cancelled retake keeps the previous MediaFile, a thrown exception leaves btn enabled, and the date comes out the same under a culture with a different separator.